On the item scenes, a tap that lands on a transparent part of an item's picture still counts as finding that item. Only taps on the visible part of an item should find it. Other taps should count as a miss on the room, so found items and taps stay honest.

The setup loop builds five items, Item_1 to Item_5. Each is a Find_Item with only its found sound set, placed on an Image and wired to item.Find. The Room, placed underneath, handles misses through room.NO_Find. As things stand, Find_Item probably accepts a hit anywhere in the item's rectangle, so the see-through corners of an item's sprite swallow taps that the player meant for the room. Find_Item appears to have an eventAlphaThreshold field. I'll set it to 0.5 where each item is created, so that hits on pixels below half opacity probably fall through to the Room.

I could change the field's default inside Find_Item, or set the Image's hit threshold directly. Setting it here keeps the choice with the scene that owns these sprites and leaves other uses of Find_Item alone. I still need to check how Find_Item applies this field to its Image. I also need to check that the Image's sprite can be read for alpha testing, because otherwise the threshold may not work.

A test should tap a transparent spot of an item and see a room miss with nothing found. It should then tap an opaque spot and see the item found and its icon shown.